Paged lookups in the API controller return the wrong page. Callers ask for page 1 and expect the first page of records, filter results, organizational-unit items or controlled lookup values, but they get the second page, so the first page of results can never be reached. Separately, the permission check endpoint that takes an action name does not seem to honour the name the caller passes in. Paging should start at page 1 for callers, and the permission check should evaluate the action the caller names, passed as `actionName` and defaulting to SystemRead.

Several controller endpoints build a request for the business layer and copy the incoming `pageNumber` straight into the request's `PageNumber`. This happens in the filtered record query, the lookup query for a related object, the sorted filter query, the organizational-unit search and the controlled-field lookup. API callers count pages from 1, but the business layer most likely counts from 0. The paging helper in the organizational-unit service receives `request.PageNumber` directly, and I still want to confirm its skip arithmetic to be sure. Either way, a caller asking for page 1 gets the second slice of results.

I could make the business layer 1-based instead. But its paging is shared by other callers that already pass 0-based numbers, so changing it would move the bug to them. Converting at the API boundary keeps the public contract 1-based and leaves the internals alone. I subtract 1 at each of the five places that build a paged request. I also need to check the default value of `pageNumber` on each action. If a caller omits it or sends 0, the request now carries -1, and I have to verify how the paging code handles a negative number.

The permission check has its own problem. Its parameter is called `action`, which collides with the MVC route value of the same name. Model binding probably fills it from route data, giving it the controller action's name, so `Enum.Parse` to `PermissionTypeAction` fails or ignores what the caller sent. Renaming the parameter to `actionName` removes the collision. This changes the query-string key callers must use, so any client that sends `action=` has to switch. Malformed names will still throw from `Enum.Parse`, and I am not changing that behaviour here.

Tests should check that page 1 returns the same items as the first slice the business layer produces for index 0, for each of the five endpoints. They should also check that the last page is reachable. For the permission check, a test should confirm that a call with `actionName` set to a value other than SystemRead reaches `CheckPermission` with that `TypeActionName`, and that a call without it falls back to SystemRead.